The back office tests carry their own copy of the plumbing that the POS tests also need. That means catching message boxes, reaching BLYHC, finding and clicking controls, running raw SQL, making bookings and sending keys to a grid. Each test class sets this up a bit differently, for example in how message boxes are answered and whether the booking selection is cleared. The copies drift apart, and every new test class starts by copying them again. The back office tests should use the same shared host setup and helpers as the POS test classes, with no behaviour kept only for one class.

Today BackOfficeTests implements IDisposable itself. Its constructor hooks UMessageBox.Answer so that every text lands in boxes and gets DialogResult.OK, and Dispose unhooks it. Under that sit private statics: BL, All, Find, Click (which presses the button whose text ends with a key such as "(&S)"), Search for a ucCustomerSearch, Grid, Sql over CDataLayerBase, and Booking/Bookings for the agent manager. PosTests and PosBookingTests each have their own version of the same ideas. PosBookingTests, for instance, finds controls by name or text, clicks by name or text, and answers Yes. I want one abstract base that all three share, and BackOfficeTests should become a thin class on top of it.

So BackOfficeTests will derive from HostTest. That gives it the boxes list, the message hook, clearing of LoginEVRIREX's selection on both ends, BL, Sql with an optional @V value, and NewBooking. The local helpers go, along with the using directives for System.Data, Retail.DataAccess and Retail.DataLayer that only they needed. I keep Open<T> and View here for now, because only this class uses them. The frmAgentManager tests that called Booking have to switch to NewBooking with the same day, agent, state and guides. I still need to check that Bookings, Grid, Search and Click exist in the base with the same meaning. Click matters most, because this class clicks by a text suffix while PosBookingTests clicks by name or text.

The Delete-key case in DeletedRowIsSavedHiddenAndRestoredByTheMenu reaches Control.OnKeyDown through reflection inline. That belongs in the shared hands-on-the-controls part as Key(grid, Keys.Delete), so that any screen test can press a key the same way.

OpenAmounts(bool sunrise) always gets true from its callers. The empty-table branch is dead, so I drop the parameter. OpenAmounts then always deletes EVRIREX_AgentAmount and saves the single Sunrise Travel row for S001/A001/L01 at 1000, and its summary should say so. The refusal test depends on that row being present: a new row with "Sunrise Travel" must hit "The agency is already listed." A scratch-only option kept around unused would just mislead.

The edge cases come from the base behaving slightly differently from the old local code. The default answer becomes DialogResult.Yes, where it was OK. No back office test here seems to depend on OK, but if any screen compares the result to OK, it will now take the other branch, so that needs a look. The base also sets IsOther to false and clears the selection in its constructor, which this class never did. That is probably right for the back office, but it is a change. NewBooking says that from state 1 on the booking counts as started on this POS. The old Booking set no POS or start date, so any agent manager assertion on those fields needs checking. Sql now always binds @V, even when the statement doesn't use it, and the plain DELETE should not mind.

The existing assertions are what pin this down. The amount grid shows S001, Sunrise Travel, Cosmetics and 1000. An added row is saved as new and an edited one as changed. The button, menu and key paths all hide the row and the menu restores it. The two refusal messages land in boxes. The booking tests should pass unchanged on NewBooking. With the other host test classes, everything runs in the "host" collection, logged in once.